In the golden-template training panel, deleting a calibration image after the first training pass goes wrong. If a site node under an image is selected rather than the image node itself, the delete uses the site's index instead of the image's. Separately, the per-image caches of first-pass results, crops and processing results stay keyed by the old image positions after a removal, so every later image ends up showing another image's results. Deleting an image should remove exactly that image, and each remaining image should keep its own cached results so the second training pass stays correct.

Today bnDeleteCaliImage_Click takes tvProcRegions.SelectedNode.Index as the image index. The tree has image nodes at the top level and site nodes beneath them, so when a site is selected that index is the site's position inside its image, not the image's position. After confirmation the handler removes entries from imageNodes and siteNodes at that index and refreshes the tree. It does not touch siteTempResults, siteCropedImages or siteProcResults. Those dictionaries are keyed by image index, so after a deletion the entries for every later image sit one key too high, and the deleted image's entry is left behind.

The fix has two parts. First, resolve the index from the selected node's Parent when one exists, which makes a selected site stand for its image. Second, rebuild each of the three caches: drop the removed key and shift every key above it down by one. I could clear the caches and have the user train again, but that discards valid first-pass work and would make the second pass fail or silently recompute. Re-keying preserves the results and matches how imageNodes and siteNodes already shift when an item is removed by index. Deleting the last image needs no shift, and deleting the first shifts everything.

The test should train on one extra image, so the loop runs to `k <= Good`. The last image carries a spot and fails its site. The test then shows the panel, selects the site node under image `Good - 1`, confirms the modal ask dialog through the Steps timer, and presses delete. For that, Steps in the test helper has to become internal. The test asserts that the file for `Good - 1` is gone from imageNodes and that the entry now at `Good - 1` is the spotted image with `sitePassed` false, which proves the cache moved up with it. It also asserts that the second pass still yields one site per image and writes the vam file, and then closes the panel.